The rounded-rectangle path helper in this IconFactory duplicates the one ProcInfoTray's IconFactory already has. Two copies of the same geometry can drift apart, and the tray tools' icons and popups could then differ. This class should use the shared ProcInfoTray version, and existing callers should keep working unchanged.

Right now RoundedRect here builds its own GraphicsPath. It clamps the corner diameter to the smaller of twice the radius and the rectangle's shorter side. When that diameter is zero or negative, it falls back to a plain rectangle. Otherwise it adds four 90° arcs clockwise from the top-left and closes the figure. ProcInfoTray.IconFactory.RoundedRect probably does the same thing. Keeping a second copy only invites drift.

I'm keeping the internal static RoundedRect(RectangleF, float) signature and turning it into a one-line forward, rather than rewriting every call site. That way callers in this file and elsewhere stay untouched. I still need to confirm that ProcInfoTray.IconFactory.RoundedRect is reachable from here: it is internal, so the code must share an assembly or linked source. I also need to confirm it handles the non-positive diameter and clamping cases the same way. A test should pin down that a zero radius gives a plain rectangle and that an oversized radius is clamped to the short side. The path the caller receives must still be disposable.